The download flow in WinFormMain has no end-to-end tests. Pending downloads, custom ranges and the printer communication log are all untested. Tests need to start from a clean printer stub and write settings such as port, custom periods and logging, so these paths can be checked without a real printer.

The test helper's fresh-model method deletes the model's FolderMyDocuments and builds a new Model. The printer stub's working directory, named by the MIVOLIX_STUB_DIR environment variable, is not reset, so files from an earlier test could leak into the next one. The planned download tests assert on files the stub writes, such as a log.txt, so I clear that directory in the same reset, and only if it exists. I also add a way to build a path inside it.

Tests need to set the printer port, the custom-periods flag and the log flag before the form opens. I add a helper that loads XmlConfig, sets those three fields as strings and saves, so the other settings stay as loaded. On the app side, the download code keeps the log setting before dropping xconf and calls pcom.EnableLog with it. A test should check that log.txt contains "DescargarPeriodoPendiente" when logging is on.